In the chance scene, when the keeper parries a shot aimed near one post, the ball is sent back across the goal towards the other side instead of out past the post he dived to. It should go out on the side the shot came in, and that should end the chance with no goal. A regression test should cover a parried shot, not only a caught one, so this stays fixed.

The goalie setup in ChanceScenes sets four deflection targets. The basic and post "left" targets sit at negative z and the "right" targets at positive z. As I read the keeper's behaviour, he dives right for a shot at -z and left for one at +z, so a parry from a left dive is aimed at -z. That sends a shot inside the +z post back across the face of the goal. Changing the keeper's dive logic could fix this too, but that reaches past this scene. The simplest fix is to swap the z signs on the four targets so each dive pushes the ball out on its own side. The over-bar target is at z 0 and stays as it is. A short comment there will record which dive matches which side.

The existing tests use FlickAt with a fixed 0.05 second swipe. That is fast enough to get past the keeper or into a catch, but probably not a middling shot that he can only parry. I will give FlickAt an optional seconds argument that defaults to 0.05, so the current callers keep their behaviour. The new test flicks at 0.2 seconds towards a point 2.3 inside the +z side. It then asserts three things: the keeper ends in POST_SAVE_REACTION, the output reports "Goal Score : False", and the ball's z is beyond 3.66, which is past the post on that same side. The exact aim and speed may need tuning so the keeper parries the ball and does not catch it.